When I delete the only row on the last page of a master-data list, for example categories with a page size of 1, the grid stays on a page that no longer exists. It shows no rows and the page counter is wrong. The list should move to the new last page and show its rows.

ReloadServerDataAsync in DataListViewModel<T> fetches the page for CurrentPage with the current search and page size. It fills Items, sets TotalItems, and recomputes TotalPages as at least 1 from the total count. It never checks CurrentPage against the new TotalPages. After a delete empties the last page, CurrentPage points past the end and the grid shows nothing. I could clamp CurrentPage before fetching, but the new total is only known after the fetch. So after computing TotalPages, if CurrentPage is greater than it, I set CurrentPage to TotalPages and reload once more. The second call is bounded: TotalPages is at least 1, so it cannot keep recursing unless the data changes again. The existing rule that a later reload's rows win should still cover the extra fetch, but I need to check that setting CurrentPage does not trigger an overlapping reload of its own.

The test runs in the client tests. It creates two tagged categories, searches by the tag, sets the page size to 1, and moves to page 2. It then deletes that row through the form and waits until IsLoading is false. It should assert CurrentPage 1, TotalPages 1, and a single item named "First " plus the tag.